RRule.Parse fails silently. When a recurrence rule has a malformed part, parsing just stops. Any fields read before the bad part stay set, and the rest keep their old values, so a half-read rule looks valid. FREQ values also have to match the enum member's casing exactly, so the common uppercase form such as WEEKLY does not parse. Bad rules should fail loudly, and FREQ should accept any casing.

Right now Parse wraps its whole body in a try with an empty catch. Any exception from ParseExact, int.Parse, Enum.Parse or ParseDay is swallowed. The object is left partly updated: StartOn or Freq may be set, but later parts like INTERVAL are untouched. Callers have no way to tell this happened. The FREQ case makes it worse, because Enum.Parse is case-sensitive by default. A standard uppercase value like WEEKLY throws and gets silently dropped.

I'll keep the single try but change the catch to throw a FormatException that includes the rule text and wraps the original exception as the inner one, so the cause of the failure is kept. That is less churn than adding separate checks for each field, and it catches every failing part the same way. For FREQ I'll pass ignoreCase true to Enum.Parse. The other RRule parser also has a FREQ case and needs the same flag, so both parsers read casing alike. Numeric FREQ text still parses, since Enum.Parse accepts numbers. Callers that depended on the silent behaviour will now see exceptions, and they probably need a look. Tests should check that WEEKLY and Weekly both give Weekly, that a bad INTERVAL throws a FormatException whose message contains the rule and whose inner exception is set, and that a well-formed rule still parses fully.